The Yatzy AI mishandles two cases. When two faces tie for the most dice, it goes for the lower face when it should go for the higher one. It also treats an open top-six row as its main goal when only a single die matches. On a roll of 1-2-3-4-5 it should keep every die for the straight, not chase ones.

Both GetHighestDiceValueWithMostDies and GetHighestDiceValueNeededInTopSixWithMostDies loop over face counts from low to high and use a strict greater-than test. A tie therefore leaves the lowest face in place, even though the method names say "highest". On 2-5-2-5-1 that picks Two, while Five is worth more. Changing the test to greater-or-equal lets later, higher faces win ties. The checks for an open row and for the excluded face stay as they are. In the goal desirability code, MANY_OF_ONE_KIND gets 0.95 whenever the most common face's top row is still open, whatever the count. That is how a lone 1 outranks a straight.

goodEnoughMinDice is already computed right there: 3 for five-dice games, 4 otherwise. I'll require numDicesWithMostDice to be at least that before returning 0.95, so weak matches fall through to the other branches. The test should use the EU five-dice game. It should pin both tie results to Five on 2-5-2-5-1. On 1-2-3-4-5 it should check that MANY_OF_ONE_KIND scores below 0.95 and that all five dice are held.